COM objects are released through direct Marshal.ReleaseComObject calls scattered across the add-in: in cleanup blocks for Redemption objects, command bar buttons, mail items and MAPI sessions. Release behaviour should go through one shared place so it stays consistent and can be changed in one spot.

In this cleanup block the code releases rec and rm with Marshal.ReleaseComObject, then calls GC.WaitForPendingFinalizers. After that it calls Logoff on rdo inside an empty catch and releases rdo the same way. Each reference is set to null once it is released. The same raw call appears in many other files: button wrappers, the inbox synchronisation, mail sending and the checker that creates an object from a CLSID. Because each site calls the interop API directly, there is no single point where release behaviour can be adjusted or guarded.

I am routing every site through ManagedOffice.COMWrapper.Release. A local helper in each file would only spread the duplication around. The shared helper probably still needs a check on how it handles null and non-COM arguments. Most callers already test for null first, so only the helper's own contract matters. The ordering, the nulling and the Logoff attempt stay as they are here. A test should confirm that the cleanup still releases rec, rm and rdo exactly once and tolerates any of them being null.